The external encoder configuration page no longer builds against the axis-info enums. Its direction, pulse-train and unit drop-downs refer to member names that MotorDirections, EncoderPulseTrainTypes and DistanceUnits do not define: CW/CCW, CWCCW/StepDir, and um/mm/m/inch/ft/rev. The page should offer the same choices as before, in the same order, using the names those enums actually have. That way the application compiles again, and whatever the user picks is what the axis file generator and the rest of the project expect.

The view model's constructor builds three lists. It fills the direction list through the _EncoderDirections field, so that one raises no change notification, and it fills EncoderPulseTrainTypes and Units through their setters. Each list names enum members directly. The enums in WelvaRel.ProjectInfo.AxisInfo now have different names. MotorDirections has Normal and Reverse, documented as the Pn000 values 0 and 1. EncoderPulseTrainTypes has Quadrature1/2/4, PulseDirX1/X2, AddSubtractX1/X2 and SSI. DistanceUnits has MICROMETER, MILLIMETER, cm, Meter, INCH, FOOT and FractionalTurns, plus NOUNIT and a set of angular units. Every renamed reference fails to resolve.

For units and directions the mapping is one to one: um to MICROMETER, mm to MILLIMETER, m to Meter, inch to INCH, ft to FOOT, rev to FractionalTurns, CW to Normal and CCW to Reverse. The project factory already makes the same choices, using MILLIMETER for linear axes and FractionalTurns otherwise, and the options page makes the same direction swap. The pulse-train names need more thought. A CW/CCW pulse train is an add/subtract count and step/direction is pulse/direction, so I map them to AddSubtractX1 and PulseDirX1. The x1 variants are right here because the axis file generator applies no multiplier to PulseDirX1 and AddSubtractX1. Mapping to x2 would silently double the resolution written to the indexer. I keep the order of every list unchanged, so anything that binds by position still lines up. I also keep the existing comment about the field versus the setters, since that behaviour does not change.

I don't expand the lists to offer PulseDirX2, AddSubtractX2, SSI, NOUNIT or the angular units. That would be a separate feature, and the generator's handling of SSI, which falls through to quadrature x4, would need a look first.

Other places that still use the old names need checking too, including XAML converters or resource keys that map enum values to display text, and the project file loader for projects saved with the old names. A test should assert that each list holds exactly these members in this order. It should also confirm that picking Reverse leads to invertPhaseB being true in the generated axis.xml.